The file-type plug-in code in ZenviNia carries needless temporaries. AddFileTypes declares strExtension empty and assigns it later, and the read method stores openModel's result in rc only to return it. The goal is clearer code with identical behaviour: same file type, same read result.

Right now AddFileTypes declares strExtension as an empty string and then overwrites it with what GGRhinoUtil.Instance.AddFileType returns, passing strDescr by ref. The read method puts the result of openModel(doc, filename, true, false) into a local bool rc and returns it straight away. Neither temporary does anything. The plan is to declare strExtension where it is assigned and to return openModel's result directly. I am keeping strDescr as a separate local initialised to an empty string because it is passed by ref and has to be definitely assigned first. The order of calls and the arguments stay exactly the same, so the registered file type and the read result should not change.

The command classes use the same rc-then-return pattern for extractNodes, getSummary, requestLicense and updateLicense, so I am flattening those the same way. In the version command I am renaming the local ConvIFC to assembly, because its meaning is unclear. The unchecked Version dereference is left alone. A test only needs to confirm that the file-type description and extension, and openModel's result, come through unchanged.